The main window smoke test checks the title against Application.ProductVersion. It should instead check against the informational version the frmMain assembly declares. The title shows that version, so when the two values differ the test fails even though the window is correct.

Right now the test starts the UI, builds the expected title as "E.M.P.U. - " plus Application.ProductVersion, and compares that with form.Text. Application.ProductVersion depends on which assembly the runtime treats as the entry point. Under a test runner that is probably not the application, so the value may not match what frmMain puts in its title. The title most likely comes from the app assembly's informational version, though I should confirm how frmMain sets Text.

I'll read AssemblyInformationalVersionAttribute from typeof(frmMain).Assembly. That ties the expected string to the assembly that owns the form rather than to whatever process hosts the test. This needs a System.Reflection using. One edge case: if the attribute is missing, GetCustomAttribute returns null and the test throws instead of failing cleanly. That is acceptable, because a missing version attribute is worth surfacing. The rest of the test stays as it is, including the checks on the tree's first node and the Tabs panel.